Several shop tests open the same way: they start the game, add some amount of "currency2", show level 8 with an empty list and wait four ticks before doing anything. The steps are copied by hand into each test and differ only in the currency amount, so the setup is noisy and easy to get subtly wrong when edited. I want those tests to share one clearly named "level 8 in play with N currency" setup, so each test reads as its actual scenario and behaves as it does today.

Right now TheFailWindowsMarketSellsForCurrency… and AWhipTappedWithNoneInStock… each call StartGame, add currency2 (100 and 40), call GlobalSceneManager.instance.ShowLevel with LevelLibrary item 8 and a new empty List<int>, then run "wait 4". That block is identical apart from the amount. The file already has a small static helper pattern returning a GameHost, so I will add another one next to it that takes the currency amount and returns the host after the wait. I'll give it a one-line summary comment.

Only the amount varies, so a single int parameter is enough. I don't want a more general helper taking the level index or wait length, because nothing uses other values yet. The fail-window test has one wrinkle: it clears the GAME_OFFLINE environment variable right after StartGame, before the currency and level steps. With the helper, that clearing happens after the level is already showing. The variable is probably only read later, when the market is opened from the fail window, so the order probably doesn't matter. Still, I need to check where GAME_OFFLINE is read before I count on that.

No production code changes, and the assertions stay as they are. Both tests still need to pass unchanged. For the whip test, the AskBoostWindow price label check after "click whipBtn" should still match. For the fail-window test, the flow through ShowLevelFail and "click askBtn" must still behave the same. If they pass, that shows the shared setup matches the old inline steps.